UrlHelp's user-info methods are named GetUserInfonAsync and CheckUserInfonAsync, with a stray "n". It looks like a typo and makes the methods harder to find and read. They should be spelled GetUserInfoAsync and CheckUserInfoAsync everywhere they are called, with no change in behavior.

GetUserInfonAsync reads the user's info into UserConfig and publishes "isvip" or "novip" on MessageBroker.Default. It returns whether the request worked. CheckUserInfonAsync saves the old PackDay, calls GetUserInfonAsync, and returns true only when that succeeds and PackDay has grown. The extra "n" is only a misspelling. I'll rename both methods and leave their bodies alone. I'm not adding obsolete aliases: these are internal helpers, and keeping both names would just carry the typo forward. The call to GetUserInfonAsync inside CheckUserInfoAsync has to be renamed too.

Callers break at compile time otherwise. That means the view model that awaits GetUserInfoAsync, and its poll loop that calls CheckUserInfoAsync every second. The integration tests need the same update. The compiler will catch any call site I miss. The existing tests already cover behavior, so they should pass unchanged apart from the names. One checks that the second CheckUserInfoAsync returns false once PackDay stops growing, and that the broker messages come out as "novip", "isvip", "isvip". Another checks that GetUserInfoAsync returns false and leaves IsLogin false when the server is gone. While I'm in these files I'll also tidy a few unclear field names, such as obj and olPageId in the VIP view model.